The cloud device auth transport, split across several partial files, no longer builds. Its parts disagree with one another. Some constants are declared in more than one place. The backshop calls pass named arguments that the shared send helper does not accept. The catalog refusal helper is called with an argument name it does not have. I want the transport to compile again as one consistent class. Behaviour must stay the same: the same routes, the same dispositions and reason codes, and the same bounds on crew names and callsigns.

Right now the main partial of CloudDeviceAuthTransport declares MaximumCrewNameLength, MaximumCrewCallsignLength and the internal MaximumDriverUsageBatchBytes beside the other size limits. The new crew catalog partial uses the two crew bounds in its row readers, and it probably declares them itself. Declaring them here as well would be a duplicate member. I'll drop them from this file. I still need to confirm that the crew partial really declares them, so no reader loses its bound. MaximumDriverUsageBatchBytes is internal, so before I remove it I have to search for callers. It is probably declared in another part now, or it has no readers left.

The two backshop methods, today and work-item, pass their lambdas to SendAsync as unavailable: and refusal:. Those names do not match SendAsync's parameters, which seem to be unknown and parse. The work-item parse lambda handles the OK case too, so parse is the more accurate name anyway. I'll rename the arguments and keep the lambda bodies exactly as they are. The 200-status path still yields Observed with the parsed snapshot. A non-200 status still goes through CatalogRefusal with false. The unknown fallback still gives Unavailable with "cloud_auth_unavailable".

CatalogRefusal takes a bool named uncertain. The measurement partial calls it with uncertainRefusals:, which does not compile, so that caller has to change to uncertain:. I'll also give uncertain a default of false. Most callers pass false, and the default lets them leave it out, while the NotFound measurement path still passes true explicitly. The function itself stays the same. NotFound, MethodNotAllowed and NotImplemented still map to Unavailable with "cloud_catalog_unsupported", so older servers keep being treated as lacking the endpoint rather than as failing.

The crew partial drops static from its eligibility and catalog lambdas. This file's lambdas aren't static, so nothing here has to match that. The measurement path is being reshaped in its own file into a single-request RecordBlockMeasurementAsync that goes through Admit. I'll leave that work to that file and only make sure that the names it uses from here, CatalogRefusal and its parameter, line up.

Tests should pin down that nothing observable moves. That means both backshop routes on 200 and on a refusal status, and CatalogRefusal's mapping of 404, 405 and 501 to Unavailable "cloud_catalog_unsupported". The measurement NotFound path must still treat the refusal as uncertain. Crew rows whose name or callsign goes past the bound must still be rejected, which shows the bounds survived the move. The first check of all is simply a clean build of the whole partial class.